The test helper that types into a form field always sets a text first, then writes the field's bindings. Combo boxes chosen by SelectedIndex, and fields whose value is set some other way, need to be committed too before a save. Otherwise Mono drops the value they are still editing (issue 17). Tests must be able to commit any such field.

At present Tippen in the Eingaben module does two things at once. It assigns feld.Text and then calls WriteValue on every Binding in feld.DataBindings, which imitates leaving the field so the value reaches the record. That is useful for text boxes. For a combo box like cbMitarbeiter, the value is picked with SelectedIndex, and assigning Text would be wrong or would clobber the choice. Still, the binding has to be written, because under Mono a field that is still being edited when save is clicked is lost.

So I am reducing the helper to the "leave the field" half and naming it Verlassen, like Tab. Callers now set Text or SelectedIndex themselves. The existing Versichertennummer test then sets Text and calls Verlassen. I prefer this to adding a second helper, because the writing loop is the only shared part. The new Verlauf test should check that both the combo value (vlf_lstID not null) and the comment text reach the database after save.